When opening a file with unsaved changes, answering "Yes" to the save prompt does not save anything, so the edits are lost. Also, a failed save reports a read error instead of a write error, and the load-error message looks up text keys that probably don't match the localized resources. Saving on "Yes" and correct error wording are needed.

The unsaved-changes prompt uses MessageBoxButtons.YesNoCancel, but the switch calls SaveData() only under DialogResult.OK. That dialog never returns OK, so saving never happens. DialogResult.Yes has its own case that just breaks, so "Yes" behaves like "No". I'll fold the empty Yes case into the one that calls SaveData() and leave No as a plain break. Whatever follows for Cancel stays as it is. A test should confirm that Yes saves before loading and No does not.

In the save catch block, the message comes from "FileReadError", which tells the user a read failed when a write did. I'll switch it to "ErrorWriteFile". The load path uses "FileReadError" and "FileReadErrorCaption". To keep the naming consistent, I'll use "ErrorReadFile" and "ErrorReadFileCaption". I still need to check that the resource files for every shipped culture define these keys with the %FILENAME% placeholder, because the Replace call depends on it. I also need to check the caption key used in the save error path.